The billing print form's code is hard to follow because many names mislead. The print-mode field is called `Pre`. Two different print routines are told apart only as `Print` and `Print2`. A flag named `changeZengin` actually means "Zengin is not selected". A variable called `lastDay` holds a year-month. Date locals carry unclear names, and one array name contains a typo.

Several boolean expressions are also written in roundabout ways. I want the names to say what they hold and the logic to read plainly, so the form can be maintained safely. Printing, previewing and Zengin output must behave exactly as before.

The form keeps its print mode in a field called `Pre`. `Print` sets it from a parameter named `print` and resets it to 0 at the end. The Pao routine reads it, not its own preview argument, to choose between the print and preview report objects. Neither `Pre` nor `print` says that 0 means "print interactively with confirmation" and nonzero means the quiet preview path.

The two report routines are worse. The Crystal path is `Print2` and the Pao path is a private `Print` overload taking a `Form.dPrint`. That sits next to the public `Print(lst, preview, csid, seino, hikae_, print)` that dispatches between them. Reading `Preview` or `Preview2` gives no hint which engine runs. `Preview2` does not preview at all: it only captures the last dataset handed to the callback. My plan is to rename, not to restructure. I will name the field and parameter after the print mode, name each routine after its engine, and name `Preview2` after what it returns. Merging the routines would be a larger, riskier change, and the dispatch on `kb` already separates them cleanly.

Inside this file the local names need the same care. `dtIpitalControl` and `dtSaiControl` are the first and second debit dates written into `jpGGYYMMDDControlSyoribi` and `jpGGYYMMDDControlSaiSyoribi`, so they should carry those names. `changeZengin` is true when the Zengin radio button is *not* checked. Its comment already has to explain that, so a name stating the negation removes the need to decode every `!changeZengin`. `chkDBkItems` has a stray "k". `SelectEnabled` takes a capitalised `Enabled` parameter that reads like the property it assigns.

Some expressions can be simplified without changing results. The half-width-only check builds a flag through nested ifs; that is exactly `!isZenkakuOK && isHankakuOK`. The byte-count temporaries in `isZenkaku` and `isHankaku` can be returned directly. The `? true : false` ternaries on `SelectedRows.Count > 0` and the `r.Selected ? false : true` toggle reduce to the comparison and a negation. `GetValue` already returns a string, as the yyyyMM call in the Crystal routine shows, so the `.ToString()` before `int.Parse` is redundant. In `CheckSearchZengin`'s loop, `chkRes` is assigned but never read, so I will call the method directly. The declaration `int chkRes, chkOkCnt = 0;` stays, leaving `chkRes` unused; a compiler warning may follow, and it needs a look. None of this touches the month-end clamping via `Utility.GetGetumatsu`, the fallback to `DateTime.Today`, or the environment comparison loop.

Every caller must follow the renames. `Print` calls the Crystal routine for each `kb` case, `Preview` and `Preview2` call it with delegates, and the Pao routine reads the print-mode field. Its own confusing locals (`strJigyo`, `strJic`, `i1`) can be renamed at the same time. In the Crystal routine, `lastDay` becomes a year-month name and `fromOrm` a plain dataset name. `tableIndex2` and the split declaration of `mainRow` fold into their single uses. `Preview2` is public, so callers outside this form need a search before it changes name.

Because the intent is zero behaviour change, tests should pin existing results. The half-width check should be true only for non-empty strings whose Shift-JIS byte count equals their length and false otherwise. `SetSyoribi` should clamp a debit day past month-end to the last day and fall back to today when no day is configured. Toggling the Zengin radio button should show the print controls exactly when Zengin is unchecked. Inverting the selection should flip each row. A nonzero print mode should still select the preview report object and skip the confirmation dialog.